The admin list handlers fail or misfilter when the search form omits fields. Without a "name" parameter, the feedback list throws on the name lookup. Without "start" or "end", it still adds a date condition with a null argument. A missing name, start or end should simply mean no filter on that field, so callers can send only what they need.

In the feedback list handler, nickName is read with context.Request.Params["name"].Trim(), so a request that leaves out "name" throws a null reference before any query runs. The date checks compare searchTimeStart and searchTimeEnd against "" only. A missing parameter is null, not "", so each condition is still appended with a null argument, as the existing comment admits. I want missing and empty to behave the same. Name falls back to "" before trimming, and both date guards become string.IsNullOrEmpty checks. I'm choosing that over, say, substituting a default date, because absence should mean "no filter", matching how the prov/city/area values already collapse empty to "0" in sibling handlers.

The same end-date comparison to "" appears in the hFApply, joinApply and serviceOrder handlers, and the unguarded name Trim appears in hFApply and joinApply, so they need the same treatment. A test should list joinApply with only name and start and get the same total as the fully filtered call.